The Santander CNAB400 return header only fills its bank-specific fields, CodigoAgenciaBeneficiario and DataGeracaoArquivo. The common Agencia and Geracao properties stay empty, so callers reading the base header get no agency or generation date. Santander should populate them the way other banks' headers do.

Right now HeaderSantander parses partes[5] with ToInt into CodigoAgenciaBeneficiario and partes[11] into DataGeracaoArquivo. It never touches Agencia or Geracao, which are probably declared on Header. Code that handles any bank through the base type therefore sees default values for Santander. The Banco do Brasil header gets the same fix, and the Sicredi header gets a related one. My plan is to parse the agency once and assign it to both properties in a single chained assignment, and to do the same for the date.

Agencia is a short, so I parse with ToShort. CodigoAgenciaBeneficiario then takes the value through a widening conversion, which is probably fine. It does mean that an agency too large for a short is now limited by short parsing, while before it was parsed as an int. Sicredi keeps the int and casts, because its code can be five digits. Santander's agency field should be four digits, so ToShort looks safe here. A test should parse a Santander return line and check that Agencia comes out as 3003 and Geracao as the header date.